Buying a cash product in the shop still goes to the store stub, which always answers "not paid", so the player just gets "The purchase did not go through." The payment should go through the sign-in SDK instead. The SDK should be handed the server's order, with its order number, price and product label. Only a payment the SDK reports as paid should ask the server for the product. An unpaid one should quietly leave the player's jewels unchanged.

Today OnShopInit keeps the product and poid for the delivery request. It then asks InAppPurchaseManager.Purchase to charge the shop data. If that fails, it raises PurchaseNotCompleted through AlarmManager and stops. Otherwise it calls ShopGetBuyCash. The store in this build never charges, so every cash order ends in that alarm. The REQ_SHOP_INIT result only carries poid, so nothing the SDK's payment needs reaches the client: order number, callback address, platform item id, store product id, custom data. I extend Result_REQ_SHOP_INIT with those fields. OnShopInit hands them, with the shop code, to the SDK payment path. The SDK's answer comes back through OnGetBuyCashAnd, and only a paid answer sends GET_BUY_CASH_AND_CN with the saved poid. The alarm goes. The store stub no longer decides anything, so its pending and delivered order lists give way to delivered shop codes.

For the window test, the reply now carries order_number "O-1". The recorded SDK call should be an onPay carrying O-1, the price 3000 and the label "300 Jewels". With the SDK left unpaid, there must be no SHOP_BUY and no GET_BUY_CASH_AND_CN, no current alarm, and an unchanged cash balance. The paid path is asynchronous now, so the shop tests should wait until a shop code is delivered rather than for a single answer. They should also check that the packet lock is released afterwards. The refusal test needs to wait for the delivery request before it looks at the outcome.